The XML mapping classes in Peltetra.Representation.Xml.Internal spell out their XML type, element and attribute names as string literals repeated across many files. A typo or rename then silently breaks the serialized format. Each name should be defined once and shared by every class that uses it.

Right now InternalPredicateList declares its XmlType as the literal "predicateList" and its Elements list as XmlElement "predicate". The sibling list classes follow the same pattern: "functionList" and "function", "operatorList" and "operator", and so on. Names such as "fact" and "object" are typed out separately in several classes. Nothing ties these copies together, so drift between them goes unnoticed until documents fail to round-trip.

I'll route them through shared constant holders grouped by kind: type names, element names, attribute names, and data types such as "string". Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly ones or an enum. Each constant must keep the exact text the literal had, including case, so the wire format doesn't change. The remaining Internal classes need the same treatment. A round-trip serialization test, ideally against an existing sample document, should show that the element and type names are unchanged.